Logging out from the option panel on the home screen does not bring the player back to a usable title screen. After logout the game should land on the title, waiting for a touch, and tapping the title should run a fresh login and reach the rank screen again.

Pressing OptionPanel/LogoutBtn from the home screen does not currently give a clean path back into the game. What I want is that after the button is pressed, UIControl reports eUIS_Title and HomeSceneMain.loginState is eLS_TouchWait, just as on a fresh start. Tapping TitleImg should then run the normal login flow to eLS_Completed and move on to eUIS_Rank. The likely cause is that logout leaves the old login state or UI state in place, so the title either never shows or never accepts a new login. I still need to read the logout handler and the title-touch handling to confirm which one it is.

I would rather reset the login state machine to its initial touch-wait state than add a separate logout-only path. That way the second login runs through the same code as the first. One edge case is stale session data that could let the second login skip steps or fail, so logout should probably clear it. The test needs to check both halves: the state right after logout (title screen, touch-wait) and that one tap afterwards reaches eLS_Completed and the rank screen. The waits and frame counts in it should be kept small but enough for the UI to settle.